When a home owner opens the decoration mode and goes to the furniture shop, buying a piece does not work end to end. Picking an item should preview it at the house's first cell and show its price from FURNITURE_CONFIG. Pressing Buy should take that price from the owner's home cash on the server and add the furniture to the home. If the stored home cash cannot cover the price, nothing should be bought and no cash should be taken. Players need this to furnish their homes.

The home tests already cover entering an active home and editing the announcement board, but nothing covers the shop inside the decoration dialog. The buy path is probably not handled properly on the server: either the request gets no reply, or the reply leaves the role's furniture list and home cash (item 2523) unchanged. I need to trace what the server does when it receives the buy request from DlgHomeDecoration.

The server should look up the price itself in FURNITURE_CONFIG and check it against the home cash it has stored. It should not trust a price or balance sent by the client, because the client's view can be stale. The test relies on this: it removes cash on the server side with TakeItem, and the client is not told. On success, the server deducts the price, appends a furniture entry whose id sits at index 1 of the entry, places it at the house's first cell, and replies so the dialog can show its bought state. On failure, it changes nothing.

The test should buy Oak Chair first. The price label must read 50, and cash must fall from the starting amount to 750. Then it buys Pine Table, which needs its own name label. The furniture count must reach 2, the second entry must carry 44202, and cash must be 670. Finally, after the test drops cash to 30, a second Oak Chair purchase must leave the count at 2 and the cash at 30. Because that refusal gives no positive signal to wait on, the test runs a fixed number of frames and then checks that nothing changed.